The scenery/pet selection indices in PeliController are named swindeksi and swindeksi2. Those names don't say which is the environment and which is the pet, and that makes the selection, save and camera code easy to misread. Rename them so each field's purpose is obvious, with no change in behaviour.

PeliController is a partial class, and two private ints hold the current selector choices. swindeksi is the chosen scenery: it indexes paikka and is passed to VaihdaYmparisto. swindeksi2 is the chosen pet: 0 means no pet, and any other value indexes kokoKuvat[n - 1]. Nothing in the names shows that. The beggar-share camera setup reads paikka[swindeksi] for the position and size, and the swipe handlers clamp each index against ymparistolevel or elainlevel. The "2" suffix tells a reader nothing about which limit applies. I'll rename them to swYmparistoIndeksi and swElainIndeksi.

This is a pure rename across every partial file: the declaration, loading, the upgrade paths, the view-7 preview, both swipe handlers, SwHyvaksyValinta and AsetaShareBeggarKamera. The PlayerPrefs keys "SWIndeksi" and "SWIndeksi2" must stay exactly as they are, or existing saves lose their selection. If one reference is missed, the build fails, so the compiler finds leftovers for me. A quick check that a saved selection still loads correctly is enough.